Several startup paths are broken. Choosing to start a new workspace during launch validation throws an out-of-range exception instead of quitting so the next launch opens a fresh workspace. Any core startup phase the progress mapping doesn't know also throws. The main window comes up without its menus and keyboard shortcuts working, and views can't find their services through Pro.UI's service lookup. Startup should tolerate every phase, honour the new-workspace choice, and give the main window and its views what they need to work.

Today, launch validation in MainApp handles a few results and sends everything else to an ArgumentOutOfRangeException. WorkspaceLaunchValidationResult.NewWorkspace is one of those unhandled results, so picking it crashes startup. The fix needs its own case. It closes the splash, then asks LegacyWorkspaceMigration to write the request file at CommonPaths.NewWorkspaceRequestPath. If the write succeeds, it exits with StartupExitRequest.Restart. If it fails, it logs the error and exits with StartupExitRequest.Close. Restarting without the written request would just reopen the same workspace, so quitting is the honest outcome, and the log records why. The case returns true like the other exit branches.

The phase handler calls ToMigrationPhase, which maps five CoreStartupPhase values and throws for anything else. The caller currently guards only Migrating by name, so any other unmapped phase the core reports, now or later, brings startup down. I'd rather not grow a list of exclusions. ToMigrationPhase should return a nullable WorkspaceMigrationPhase, with null meaning "no progress to report", and the caller should report only when there is a value. Migrating still drives the window change earlier in the method and still reports no progress.

Two wiring gaps remain. First, the main window is resolved from the container, but its DataContext is never set to mainLayoutVM. Its DataContextChanged handler is what binds the menus and keys to the layout view model, so nothing binds. The DataContext should be assigned right after the window is resolved, before the Closed handler is attached. Second, views resolve their services from the root provider through Pro.UI's UIServiceProvider, which probably reads an application property. The constructor should store the root provider in Properties under the key it expects. That key name still needs checking against Pro.UI. Elsewhere, the entry point now disposes the root provider after app.Run, before the continuation runs. Anything holding the provider through Properties must not be used after shutdown, which probably holds because the dispatcher has stopped by then.

Tests should cover the following. A NewWorkspace result writes the request and exits with Restart. A failed write logs and exits with Close. ToMigrationPhase returns null for Migrating and for any unmapped phase while keeping the five existing mappings. After startup, the main window's DataContext is the layout view model, and the application properties expose the service provider.